Teleports misbehave in two ways. A source entity without a faction can still end up with a faction filter added automatically, even though it has no team to match against. Also, when a teleport lands somewhere, the destination gets clamped into the walkable area around where the teleporter currently stands, not around where it is going. Teleports should resolve to a walkable spot near the intended destination, and factionless sources should target without a faction filter.

Right now, whenever the companion finder isn't already using a faction filter, we add one based on `factionGroup`, which comes from `sourceEntity.Get<FactionGroup>()`. That lookup can come back null for entities that have no faction. The comment says the automatic filter should only apply "if the source has a faction", so I'll add a null check on `factionGroup` to the condition. That matches the stated intent without reworking the filter setup, and a factionless source will simply target with no faction filter.

The destination bug is in the branch that calls `GetRectForPosition`. It queries with `teleporter.Position`, which finds the walkable rect around where the teleporter is now. It then clamps `rawTeleportDestination` into that rect, so a long-range teleport gets pulled back toward its starting area. Querying with `rawTeleportDestination` instead clamps into the rect at the target. The fallback to `searchPosition` stays, but it now triggers when the destination has no walkable rect, and the comments need updating to match. Tests should cover three things: a teleport far from its start lands near the intended target; a destination with no walkable rect falls back to `searchPosition`; and a factionless source gets no faction filter added.